The main reservations form no longer builds. Its partial-class files disagree on the names of shared state: the connection, disk and processor paths, colour helper, resizer and language. Several fields this part relies on are never declared. Shift headers also have no way to build hour rows when only one bound is known.

On top of that, the day's unassigned reservations never show. The date in that query does not come out in a form the Access/Jet database accepts.

The form should compile against the names the other parts use and list the selected day's reservations correctly.

This part of frmPrincipal still uses its own names for shared state: objConexion, disco, _proc, colorear, _RedimensionarNet, _idiomaTradicional, _fecha_aux and _DescripcionFoto. The other parts of the same partial class work with conexion, disco_global, proc_global, _ColoresNet, objRedimensionar, idioma_programa, _fecha_Selecionada and _reserva_MostrandoLupa. For example, the message and mail code passes conexion, disco_global, proc_global, objRedimensionar and idioma_programa into EnvioMensajes.frmMensaje, and it uses _fecha_Selecionada for the mail subject. With two vocabularies the class cannot compile, and state set in one file would never be seen by another.

I will rename usages in this file to the shared names rather than the reverse, because most of the class already speaks that vocabulary. In the first constructor I assign Me.conexion, disco_global and proc_global, then build ConexionNet, ColorearNet and RedimensionarNet from them, and set idioma_programa; the parameterless one fills disco_global and proc_global, takes conexion from the ConexionNet that AbrirConexion returns, builds RedimensionarNet and ColorearNet, and sets idioma_programa. The Load handler, PantallaInicial, cargarsalones and PonerReservas switch over the same way. The size captured from fr_borrando on Load goes into _tmgReserva. Fields this file reads but nobody declares get declared here with their current types: _directorioPrincipal, _USCMySqlConexionGestion, _fechaguardar, verHoras, _minut_cambio, _fechain, _Fechafin, colorLetraOptimo, and a PROVIDER_EXCEL prefix for Jet connection strings. I still need to check that none of these is also declared in another part, since a duplicate would break the build just as a missing one does.

The real functional bug is in PonerReservas. It formats _fecha_aux with "#". That character is not a date specifier, so Format most likely emits it as a literal. The WHERE clause then compares reservas.fecha against something that is not a date at all, so the day's reservations never appear. Jet wants #MM/dd/yyyy# literals. I will use "MM\/dd\/yyyy" with escaped slashes so the separator stays "/" whatever the machine's culture; a plain "/" would be swapped for the regional date separator. This matches the "\#MM\/dd\/yyyy\#" pattern another part keeps in formatoFecha. The existing override to "#0.00" for connection strings containing adfcrestauracion or adfcbuffet is a separate question, and it still needs a look.

Shift headers need to build hour rows with either bound optional. rellenarHoras already defaults Desde to "06:00" and hasta to "03:00". So I will add a small wrapper that forwards only the non-empty bounds and lets those defaults stand in for the rest. I do not want a caller passing "" to overwrite the defaults. In VB a Nothing string compares equal to "", so a missing value is treated the same as an empty one. That is convenient here.

Some things stay as they are. The Load handler still rebuilds _conn over the connection, replacing the constructor's wrapper. The parameterless constructor still reads the Idioma row and falls back to "ESP" when the row is missing or its value is null. AbroConexionInformes and obtenerNombreBD are still called as before.

Tests should check three things. First, the reservations query for a known day holds a literal of the form #MM/dd/yyyy# under a culture whose date separator is not "/". Second, the shift wrapper gives 06:00–03:00 for two empty bounds, keeps the default end when only the start is given, and keeps the default start when only the end is given. Third, the whole class compiles, with each shared field declared exactly once.